The initial-quest test checks that completing the first quest starts "Next" and clears the old step from the HUD. It never checks that the new quest's first step, which has no condition, actually appears. That case can regress unnoticed, so the test should cover it.

Right now InitialQuestStartsAndCompletesWhenItsItemsAreGathered checks three things after the hammer is taken up. Exactly one active quest remains, with subtype "Next". The "Logs gathered" notification is in HudTexts(). "Equip the hammer" is gone. So the test shows the tracker drops the finished quest, but not that it moves on to the quest the success action started. A step with no condition is the case most likely to slip. Nothing has to be met before it shows, so any code that only refreshes the tracker when a condition is met could skip it. I'll add one assertion that "Rest a while" is present in HudTexts() right after the existing checks.

"Rest a while" is probably the first step's text for the Next quest in the test data. That still needs a look before I rely on it. I'll also extend the comment above the test so the new assertion is described there. No other code changes, because this only pins down existing behaviour.